When a player taps share on the result screen and then declines the game's request to post, the decline is treated as success. The game marks itself as allowed to publish and the queued share is probably carried on, when the player said no. A decline should act like a publish error. Nothing is posted, the player sees an error, the queued share is dropped, the share button stays available, and the next share asks for permission again. Screenshot textures should not pile up after each share, and an error reply when refreshing invitable friends should keep the previous exclude list.

The publish-permission callback checks only result.Error. If it is set, the callback builds an "Error Response" message, routes ImageSharedError to the matching screen based on param ("best", "result", or the ads screen), and leaves canPublish false. Any other outcome, including result.Cancelled, goes to the success branch. That branch sets canPublish to true and calls GetUserData(), so a declined permission unlocks publishing. I want to widen the error condition to include Cancelled, with the message "Login cancelled by Player" when there is no error text. A separate cancel branch would repeat the screen routing, so I am folding it into the error branch. Clearing canPublish alone is not enough, because the share is still queued in next_action and probably in a coroutine waiting on the outcome. I am clearing next_action and calling StopAllCoroutines(). That call stops every coroutine on this behaviour, not only the share, so I still need to check whether anything else runs there that a cancel or error should leave alone.

While I am in this path, I am also fixing a leak. The screenshot routine encodes the texture to JPEG bytes and never releases it. Since the bytes are taken first, it can call Destroy(tex) right after encoding. CallbackRefreshInviteFriends currently parses RawResult whenever it is longer than five characters. An error body of that length would reach the "data" cast and throw, so it should also require r.Error to be empty. The image cache gets the same care: it should skip LoadImageIntoTexture when the request failed and dispose its WWW objects.

The test should make the user decline publish and then tap share. It should check three things: no photo is posted, next_action is empty, and the result screen's share button is still active. Then it should allow publishing, tap share again, and check that exactly one photo is posted.